In the preset team panel's setup code, the local list that collects the seven career category buttons is named just `list`. That generic name hides what it holds, which makes the initialization harder to follow. Rename it so it says what it contains, with no change in behavior.

Right now the panel gets the UIScrollView from libraryListView. It then fills a local List<GameObject> called `list` by looking up "CardLibrary/CategoryPanel/Btn1" through "Btn7" in a loop over i from 0 to 6, and passes that list into the UIGroup constructor with OnCareerGroupChange. The only trouble is the name. Next to `careerGroup` and `embattleBtn`, a variable called `list` says nothing about what it holds. Calling it `careerBtns` matches `careerGroup` and makes clear these are the career category buttons.

I'm keeping the fully qualified System.Collections.Generic type and the loop bounds exactly as they are, so the rename is the only thing that changes. The variable is local and used in just three places, so nothing outside this method is affected. No new test is needed. At most I would confirm that careerGroup still gets seven buttons and that OnCareerGroupChange still fires.